In UIEditNorMalLevel, the branches that create a normal item call ChooseToCreatAnItem with the literal 2008001 wrapped in an (int) cast. The literal is already an int, so the cast is noise and makes readers wonder whether a conversion is intended. The code should read plainly with no change in behaviour, in line with the cleanup of needless casts elsewhere in the project.

In the ChoosedNormalItem branches, each call passes (MyItemType)ChoosedNormalItem plus an offset, and then (int)2008001. The offset is 1 for indices 0 through 2 and 3 for index 3. The integer literal 2008001 is already typed int, so the cast compiles to exactly the same thing. Nothing is wrong at runtime. The cast is just clutter that implies a conversion is happening. I'll drop it in these four calls and leave the enum casts and offsets alone, because those carry real meaning: the comments explain that grid indices map to skipped MyItemType values. The branch for index 4 and anything after it probably has the same pattern and is worth a look.

Related cleanups elsewhere remove casts that are redundant for the same reason. In ShopView, item is presumably already the concrete item type, and in MeldaraModel, ~state already yields MeldaraAdditionState. I won't touch the three identical branches for indices 0 to 2, even though they could be merged, because that would be a structural change rather than a cast removal. No behaviour changes, so no new test is needed. A compile, plus a quick check that selecting each grid item still creates the same item type with id 2008001, is enough.